The apple test that checks what happens when an apple reaches the earth bypasses the real path. It places the apple far above the earth, calls the attack by hand, and expects the enemy count to drop by one. It should instead prove that an apple spawned within the earth's reach actually damages the earth through the trigger, gets counted when it arrives and uncounted when it hits, and is deactivated.

Right now the test spawns the apple through a helper at y 400 and calls AttackToEarth itself, "as the earth's trigger calls it". That means the earth's trigger is never exercised. The test also expects Mng_Wave.CountOfEnemies to fall by one, which only holds because the apple was counted before the snapshot was taken. So the test passes even if the trigger wiring or the counting breaks.

I'll start play with Play.Start(3) and let it tick once. Then I take the count and health snapshots, and only after that spawn the apple through Spawner_Enemies.instance.SpawnEnemies at y −420, which is probably inside the earth's reach. One more Play.Run lets the trigger fire. The test then pins down three things: health drops by exactly apple.Damage, the count returns to its snapshot because it was added on arrival and removed on the hit, and the apple is inactive. The spawned object is typed as EnemiesBaseAI, since that is what the spawner returns.